Two interop spots in Module1 are wrong. The P/Invoke `alf`, which binds std::string c_str, says it returns a pointer to 2-byte C# chars, but the native string is narrow. A helper also casts a GCHandle itself to ValueType when it needs the object the handle refers to. Both should give correct values.

`alf` binds the narrow basic_string<char> c_str entry point. Its return type is char*, but a C# char is a 2-byte UTF-16 unit and the native buffer holds 1-byte chars. Any caller that walks it would read two bytes per step and get garbage, so it should return sbyte*, the usual C# mapping for a native narrow char. Callers that use `alf`'s result probably need to change too, for example code that builds a managed string through the sbyte* String constructor or pointer arithmetic that assumes char width. That still needs a look across the project.

The other helper reads a uint handle value from `_this`. When it is nonzero, it builds an IntPtr and calls GCHandle.FromIntPtr. It then casts the GCHandle struct itself to ValueType, which boxes the handle instead of handing back the stored object. Reading `.Target` and casting that to ValueType is the fix. The zero case still returns null. A test should store a boxed value type in a GCHandle, write the handle into the slot, and check that the helper returns that same value rather than a boxed handle.